Optional<T> is meant to represent "maybe absent", but it is a class, so an Optional variable can itself be null. Code that forgets to initialise one then fails with a null reference. An Optional that was never set should behave as an absent value.

Today Optional<T> is a sealed class. The == and != operators go through the static Equals(left, right), which copes with a null Optional on either side. That a null can appear at all is the weak spot: an unset field or a default Optional carries no meaning. I want Optional<T> to be a readonly struct. Then default(Optional<T>) is a real value, and because the presence flag defaults to false, it is absent. I still need to confirm the flag is stored that way round. Holders like the new ItemViewModelViewHolderBase can then keep it as a property with no null handling, and each bind costs no allocation.

Since neither side can be null any more, the operators become left.Equals(right). This also avoids boxing both structs through object.Equals. The override Equals(object) stays as is, because the "obj is Optional<T> other" pattern still matches a boxed struct. Callers that compare an Optional to null, or rely on it being a reference type, still need a look.

Tests should pin down three things. default(Optional<T>) equals Optional.Empty under both == and Equals. Two present Optionals holding equal values are equal. Converting a null reference implicitly gives an absent value.